On the order payment status page, the two private fields that hold the request's identifiers have names that contradict what they contain. The one read from `YX_ID` is named as if it were a product id, but it is used as the order id. The one read from `YX_proID` has a generic name, but it is the product id. Anyone reading the page's order queries, close action, trade-mode lookup or payment link can mix the two up. The fields should have names that say what they hold, and the page's behaviour must stay exactly as it is.

Right now the page reads two integers from the request when it is constructed. `pro_id` comes from `YX_ID` and `id` comes from `YX_proID`. Throughout `Page_Load`, `pro_id` is compared against `yx_id` in `yx_orderForm` / `YX_OrderForm`. That covers the select of `yx_orderstart`, the update that moves a status of 0 to 1, the `action=close` update to status 6, and the main `sqltxt` query. `id`, on the other hand, is used in `jyfs()` to look up `yx_jyfs` in `yx_product`, and otherwise only as `YX_proID` in the built links. So `pro_id` is really the order id and `id` is really the product id. The names say the opposite, or nothing at all.

That mismatch is the whole problem. It is not a runtime bug, because every use pairs the value with the right table. But a name like `pro_id` next to an order-table query invites someone to "fix" it the wrong way. It also makes the built links hard to check. In the close link and in the `StandardPay.aspx` link, `pro_id` goes into `YX_ID`/`yx_id` and `id` goes into `YX_proID`. That is only obviously right once you know `pro_id` is an order.

I will rename the two fields after their meaning: one for the order and one for the product. I considered two other options. One was to swap the request parameters each field reads, so the existing names become true. That would silently change which value feeds which query and would break the page. The other was to leave the names and add comments. Comments drift, and every use site would still read wrong. A pure rename keeps each value flowing exactly where it flows today.

Because the fields are private, I expect the rename to stay inside this class. I still want to check the page's markup for any inline expression that might reference them. Inside the class I have to update every use:
- the order-status select and the conditional update in `Page_Load`;
- the close update, which also filters on `yx_userid`/`yx_reuserid`;
- `sqltxt`;
- the close-link string built when `yx_orderstart` is 1;
- the product query in `jyfs()`;
- the payment link built when `start == 1`.

Missing one would not compile, since neither old name will exist anymore. `id` is a generic name, though, so I will watch for anything else in the class that uses a local or member of that name. A sloppy search-and-replace could catch it.

There are no new edge cases. Initialization still goes through `Convert.ToInt32` on `HttpContext.Current.Request`, so a missing parameter still yields 0. Nothing about how values are built into queries or links changes. The query strings and URLs produced should come out byte-for-byte identical.

A check should confirm that behaviour is unchanged for one request with both `YX_ID` and `YX_proID` set:
- an order in status 0 becomes 1;
- `action=close` sets status 6 only for the owning or receiving user;
- the trade-mode text comes from the product identified by `YX_proID`;
- the close link and the payment link still carry the order id in `YX_ID`/`yx_id` and the product id in `YX_proID`.

It should also pin that the two values are never swapped. The simplest way is to use distinct order and product ids and confirm each lands on its own table and URL parameter.